The properties on ToolFieldRoles are misnamed. PromptFieldDefUuid, SizeFieldDefUuid, MediaFieldDefUuid and RequiredDynamicFieldDefUuids all hold a field's fieldKey, as their own doc comments say, not a field-definition UUID. Callers reading these names could pass them where a real UUID is expected, or look in the wrong place. The names should say what the values are: field keys. The constructor parameters and the cross-reference in the MediaFieldType doc should match. The resolved values and their order must stay the same. Existing tests should go on checking the same values under the corrected names.

Today ToolFieldRoles has a private constructor that takes promptFieldDefUuid, sizeFieldDefUuid, mediaFieldDefUuid, mediaFieldType and requiredDynamicFieldDefUuids and stores them in read-only properties of the same names. The summaries already say each one is the fieldKey of the first PROMPT, WIDTH_HEIGHT or IMG/IMGS field, or the list of fieldKeys of the non-special required fields in document order. So the data is right and only the naming is wrong. The "DefUuid" suffix suggests an identifier the values are not, and that gets risky as soon as something else in the plugin works with real definition UUIDs.

I'll rename the four properties to PromptFieldKey, SizeFieldKey, MediaFieldKey and RequiredDynamicFieldKeys. I'll rename the constructor parameters the same way and point the see cref in the MediaFieldType summary at MediaFieldKey. MediaFieldType keeps its name because it already describes its content. I could add the new names next to the old ones and mark the old ones obsolete, but the constructor is private and this looks like an internal model. A clean rename is simpler, and the compiler will list every caller that needs updating. Resolve and the special-type check don't change. I'm only renaming, so null handling, the first-match-in-document-order rule and the empty required list all behave as before.

Every consumer of the old property names has to move over. That certainly includes the core tests, and probably the code that reads these roles when it builds requests, which I still need to check across the project. The existing Roles_are_found_by_type_and_required_dynamic_keys_skip_special_types test should keep asserting the same values under the new names: "prompt", "size", "images" as the first IMG/IMGS, IMGS as the media type, and the required dynamic keys "style" then "steps". That pins down that the rename changed no behaviour.